The semantic analysis code names the same diagnostics and the same "no conversion exists" result in several different ways. In the assignment checks alone, one implicit-conversion failure is reported under two or three codes, and elsewhere the conversion result is compared against `ConversionType.None` in one file and `ConversionType.Nonexisting` in another. These cannot all be right. Errors for the same mistake should come out with the same code and wording, whichever construct triggers them. Assignment analysis should use the project's single agreed set of diagnostic codes and its single "no conversion" value.

Assignment analysis does three checks today. If the target is a property access with no set accessor, it reports a read-only error against `PropertyOrIndexerCannotBeAssignedToItIsReadOnly`. For a compound operator with no applicable operator, it reports `BinaryOperatorNotApplicable`. It then checks convertibility by comparing against `ConversionType.None`. A failed implicit and explicit conversion of the operator result uses a code that claims an explicit conversion exists. A failed implicit conversion of the right operand, and a failed simple assignment, use `CannotImplicitlyConvert`. The conditional-expression analysis compares against another spelling of the same result, and the local-declaration analysis uses its own name for the same diagnostic, so the vocabulary has drifted file by file.

The fix is to settle on one name per concept and use it everywhere. For the conversion result that is `ConversionType.NotPossible`. Every implicit-conversion failure becomes `CannotImplicitlyConvertTypes`. The read-only property case becomes `PropertyCannotBeAssignedTo`, and the missing operator case becomes `BinaryOperatorCannotBeApplied`. I could keep the old names as enum aliases and avoid touching call sites, but that keeps several spellings alive and the drift would start again. Renaming the call sites is mechanical and leaves one source of truth. The same pass also covers the other analysis nodes. They switch to the shared codes and stop using `ISymbolTableItem` in favour of `INamedDeclaration`. The declarations of these enums and of the symbol lookup still need a look, to make sure the names match exactly.

One behavioural detail matters. In the compound-assignment branch, when even an explicit conversion from the operator's return type to the target fails, the old code was one whose name says an explicit conversion exists. That was misleading for that case. It now reports the plain cannot-implicitly-convert code with the return type and target type names. Everything else in that branch keeps its logic. Shift operators still skip the right-operand check. `b += 1` on a byte still passes because int converts explicitly to byte and the constant 1 converts implicitly. The read-only property check still assumes the property access resolves to a `PropertyDeclarationNode`, without a null check.

Because the argument lists are unchanged, message formatting should line up. I still need to confirm that each renamed code's message template expects the same number and order of arguments: operator, right type and left type for the binary case, and source then target for conversions.

Tests should cover several cases. Assigning to a get-only property gives the property error. A compound operator with no applicable overload gives the binary-operator error with the operator text and both type names. `byte b; b += 1;` compiles cleanly. `b += someInt` reports cannot-implicitly-convert from int to byte. A plain assignment between incompatible types reports the same code. A shift compound assignment on a byte does not trip the right-operand check.